The board's world Y coordinate, 101.07f, is hard-coded as a literal in many places: Germaspora, Odritum, the movement code, several skills and item spawns. It should be defined once and used everywhere, so that moving the board vertically doesn't mean hunting down every copy and risking a missed one.

In GermasporaController, myVerticalPosition starts at 101.07f. During the rise animation it grows by 0.1f each step. Once it reaches or passes 101.07f it is clamped back to 101.07f, movement stops and a new movementCD is rolled. The same literal shows up as the Y component of destinations and spawn points across characters and skills. Any mismatch would leave a unit floating or sunk relative to the board. A clamp that compares against a different value than the one it assigns could also overshoot or never finish.

I'll swap every occurrence for a single shared value, Constantes.VALOR_EJE_Y. I'll put it in the existing constants holder rather than a per-class field, because the value is used by many unrelated classes and a per-class field would just create new copies. The comparison and the assignment in the clamp must use the same name. The value stays 101.07f, so behaviour should not change. A test should confirm that the rising Germaspora ends exactly at the constant and that movementActive turns false there. I should also search the project for any remaining 101.07 literals.